The first tab of the Auftragsplanung document does not build. Its view model uses names that the surrounding types do not offer: print, tree-saving, Tab2 refresh and settings-manager calls, plus finished/approved flags. The module should build again and keep its current behaviour: printing is enabled in landscape, saving stores the category tree and the formal field, Tab2 refreshes after a save, and the Konzern settings are written and persisted. Nothing that is not yet meaningful should pretend to be. Until this builds, none of the Auftragsplanung work can be run or tested.

Today the constructor sets landscape orientation on `PrintOptions` but turns printing on through `PrintSettings.IsPrintEnabled`. The save path assigns `isCategory` from `repository.SaveTreeRepository(db)`. The refresh path calls `repository.Tab2.RefreshTree()`. `Save_au351_2` fetches its settings manager from `AuftragsPlanung_Settings.WpSettingsManager` and finishes with `Save()`. An override of `UpdateIsFinishedAndApproved` reads `HasAllJobsFinished` and `HasAllJobsApproved`, which this class does not declare. These names probably do not match the real APIs, and the sibling tab view model has the same problem with `ParentView`, so the aim here is to line the calls up with members that exist.

Most of these calls map one to one. Print enabling belongs on the same `PrintOptions` object that already holds the orientation. The tree is saved by calling `repository.TreeRepository.Save(db)` directly, and that repository already provides the `Documents` that `Save_au351_2` reads. Tab2 has `ReloadRootItems()` in place of `RefreshTree()`. The settings manager is the shared `WpSettingsManager.Instance`, and it persists with `SaveAll()`. The handling of a missing document stays the same: the anleitung setting becomes False when the document is absent, and the besonderheiten setting is True only when both documents exist and the button document is checked.

One change needs care. `TreeRepository.Save` does not hand back a category flag, so `isCategory` is no longer assigned at that point and keeps whatever value it had before. I still need to check where `isCategory` is read further down in that save routine, and whether that earlier value gives the right meaning for the `OnSaveWpDocument` delegate.

The `UpdateIsFinishedAndApproved` override is the real design choice. I could declare the two flags and keep the override. But nothing computes whether all jobs are finished or approved, so the flags would be getter-only and always false. The override would then force `Signature.CanBeFinished` and `CanBeApproved` to false on every update and mark the tab as changed. That is worse than not having the override. So I drop it and let the base implementation apply. I still declare `HasHonorar`, `HasAllJobsFinished`, `HasAllJobsApproved`, `IsHonorarEnterd` and a `TotalCostChanged` event with its raiser, because other code probably expects these members to exist. A comment will say that nothing sets or reads them yet, so nobody mistakes them for live state. The `IsHonorarEnterd` spelling is unclear, but I keep it so it matches whatever refers to it.

This goes together with the sibling files. The other tab switches `ParentView` to `_repository.MainPage` and gains its `ContentSaved`, `AllowedPageOrientationChanged` and `IsFinishedAndApprovedChanged` events. The tree type's `Children` becomes `Roots`. The hours view gets its `CheckCanBeFinished` call. Whether the base `UpdateIsFinishedAndApproved` does enough for this tab still needs a look once everything builds.

Tests should check that a freshly constructed Tab1 view model has printing enabled and landscape orientation. They should check that `Save_au351_2` writes False for the anleitung setting when the document is missing, and True for besonderheiten only when both documents exist and the button is checked, and that both values are persisted. After a save, Tab2's root items should be reloaded and its commands and status updated. Another test should confirm that finishing and approval are no longer forced off by this tab.